The hero lists (inventory, hero book, material inventory and visit inventory) all use the same sort selector to switch between low and upper order. However, the panels disagree on what that order setting is called. The hero book checks for a "lower" value that the selector does not offer, and the other lists use other names again. As a result, the hero lists no longer build together with the selector.

All hero lists should read the one low/upper setting the selector stores. Picking "low" should give the plain ascending order for every sort key, and "upper" should give the reverse.

In the hero book, the sort switch checks `panel_InvenSort.CurrentSortLowUpper` against `UIPanel_InvenSort.eSortLowUpper.eLower` for the attack, defense, HP, magic attack, magic defense and class keys. If the value matches, it sorts `m_HeroInfoList` with the plain comparer, such as `HeroInfoComparer_Attack`. Otherwise it falls to the `_Upper` variant. The selector's order enum, `eSortLowUpper`, has only two members, `eLow` and `eUpper`. So `eLower` does not exist and these comparisons cannot compile.

The other hero lists have the same kind of mismatch under different names. The visit inventory compares against `eLowUpper.eDefault`, and the material inventory compares against `eSortBtnCalssSort.eLow`. Each panel names something the selector does not define.

I could add an `eLower` member, or an alias, to the enum and leave the hero book alone. That would leave two names for one meaning. The selector itself already uses `eLow`: `OnClick_Low` sets it, and `UpdateInfo` picks the "Common.Class.Low" label when the value is `eLow`. So the clean fix is to point every panel's check at `eSortLowUpper.eLow`. The if/else shape in the hero book stays as it is, with one comparer when the value is low and the `_Upper` comparer otherwise. Only the enum member it names changes.

With two members, "not low" can only mean `eUpper`. The else branch therefore keeps its meaning, and no third state needs handling. The order value is stored in `Player_Info`'s `SaveHeroBook` for the hero book, or in `SaveHeroInven` for the other lists. If that saved value is ever serialized as a number, `eLow` sits at the first position. I still need to look at how `SaveSort_HeroInven` stores and clears `LowUpper`, to confirm nothing previously saved changes meaning. I also still need to check that the regular inventory panel, and any other callers of `ReFreshHeroList_Sort`, use the same member. That matters because `UpdateInfo` asks every open list, including the hero book, to re-sort whenever the selection changes.

A test should cover each sort key the hero book handles. It should check that choosing low sorts with the plain comparer and choosing upper sorts with the matching `_Upper` comparer. It should also check that switching the order in the selector while the hero book is open triggers a re-sort in the new order, and that selecting the order already in effect re-sorts nothing and only closes the drop-downs.